Sealed red pieces are not counted in a player's sealed-piece tally. setPieceSealedLot gives colour index 0 to the "none" puzzle type rather than red, so red seals are dropped. Red should map to index 0 so seal counts come out right.

setPieceSealedLot turns a gb2Puzzle._PZL_TYPE into a colour index from 0 to 4. Types outside the mapping get -1 and are ignored. Counts accumulate until clearPieceSealedLot. Right now the first branch checks _PZL_TYPE_NONE for index 0, while the next ones check real colours such as _PZL_TYPE_BLUE for index 1. The result is that sealing a red piece falls through to -1 and is never recorded. Meanwhile a "none" piece, which has no colour at all, lands in the red slot. The comment above the method states the same wrong mapping, so I'll correct it too.

The fix is to check _PZL_TYPE_RED in that first branch and keep the structure as it is. I won't add a separate branch for NONE, because a colourless type should be ignored like the other unmapped types. A test should show that sealing red increments index 0, and that passing NONE changes no counts.